The entity classes in Tornenix.ERP.DBM are inconsistent. Their primary-key types report different domains: Default, DBM, TornenixERP, Self, ENGINEERING, Manage, One, Tenant. Only the DbTable attribute names their tables, so standard LINQ mapping cannot find them. Each entity should report the ERP domain and declare its table for System.Data.Linq mapping, so that keys resolve uniformly and the entities map cleanly.

Today CGBilTassonomia carries only the custom DbTable attribute naming dbo.CGBilTassonomia. Its nested key's Domain property returns DBM.Domain.Default, written with the Tornenix.ERP.DBM qualifier. The file also imports a dozen Tornenix.ERP.* namespaces, such as TaskManagement, SistemaBase, Magazzino and Contabilita. I suspect one of those imports can bring in a clashing Domain, which would explain why the reference is qualified. Across the entities, key code uses several different domain values and several ways of qualifying the type. That makes resource identity depend on which file you read rather than on the ERP model.

My plan is to drop those ERP namespace imports and write Domain unqualified, returning Domain.ERP. That keeps the key in line with the other entities, which get the same treatment. I also add a System.Data.Linq.Mapping.Table attribute with the same name as DbTable, so both mapping systems agree. I'd rather not rename or remove DbTable, because the DBM layer still reads it. Before removing the imports, I need to check that nothing else in the file depends on those namespaces; the rest of the file still needs a look. A test should assert that the key's Domain equals Domain.ERP and that the Table attribute's Name matches DbTable's Name.